The head-alternative branch in JackSkins builds its LOD objects with locals named `rendererRef` and `group2`. These names are unclear and don't match the rest of the method. Rename them so they say what they hold. Readers of this skin-building code should be able to follow the head LOD setup without guessing. Behaviour must stay exactly the same.

In the branch that builds an alternative head, each LOD level gets a child GameObject. That child gets a MeshFilter with `source.Meshes[level]` and a MeshRenderer whose materials come from `source.Data.Lods[level].Materials`, with shadow casting off. The renderer goes into `headLods[level]` with `thresholds[level]`. After the loop a LODGroup is added, given `headLods`, a size of 1 and a zero reference point, and `alternative` is returned. The locals `rendererRef` and `group2` are awkward: "Ref" adds nothing, and "2" hints at some first group that this branch doesn't have. I'll rename them to `renderer` and `headGroup`, which match the `headLods` naming.

This is a rename only. Every use sits inside this loop body or on that one closing line, so nothing outside needs to change. `renderer` is a fresh local inside the loop scope. I should still check that the enclosing method doesn't declare another `renderer` in an outer scope that this would clash with. The compiler will flag any such clash. No test needs changing. The existing behaviour (materials, shadow mode, LOD thresholds, group size) should come out the same.